The internal members of the PDF function classes have names that say nothing about what they hold. The accessor for a function's underlying COS dictionary and the two counts for the number of inputs (half the Domain length) and outputs (half the Range length) are called things like "QuoteOptions", "ExitDrive" and "DisconnectEditor". Anyone working on sampled, exponential, stitching or PostScript functions, or on the function collection, has to look up each member before using it. These members should carry names that match what they are, with no change in behaviour.

Every function class keeps its state in a PdfCosDictionary, which the parameterless base constructor builds as a PdfCosDictionaryContainer. It is reached through an internal property named QuoteOptions. Domain and Range read and write that dictionary. ExitDrive returns m, half the Domain length or 0 without a Domain. The virtual DisconnectEditor returns n, half the Range length or 0 without a Range. The doc comments already say what these are, but the names do not. It is unclear why they were named this way. Nothing in them ties to quotes, drives or editors, and that is the whole problem: a reader of PdfPostScriptFunction.Calculate sees "Int32 n = ExitDrive" and has to open the base class to learn it is the input count.

I will rename the dictionary accessor to FunctionDictionary, ExitDrive to InputCount and DisconnectEditor to OutputCount. I thought about keeping the old names as thin aliases next to the new ones. But they are internal, so no outside caller depends on them, and two names for one thing would make the confusion worse. Another option is to leave the names alone and add comments. The comments on the counts already exist and have not helped, because calling code shows only the name. A straight rename is the cleanest fix.

The override is the part that needs care. PdfExponentialFunction overrides DisconnectEditor and calls base.DisconnectEditor. It falls back to the length of C0, then C1, then 1 when there is no Range. Its Calculate reads the count through the same member. The base virtual, the override, the base call and Calculate all have to be renamed together. An override with no matching virtual will not compile, so the compiler will catch a miss here. The rename itself touches nothing in the fallback logic.

The other users of these members must change too. PdfSampleFunction and PdfPostScriptFunction cast the dictionary to PdfCosStream for Samples, the PostScript stream and the tokenizer input. PdfPostScriptFunction.Calculate reads both counts. PdfStitchingFunction sets up and reads its Functions array, Bounds and Encode through the accessor. PdfFunctionCollection, in this file, uses the dictionary by reference in InsertItem, SetItem and RemoveItem to keep the backing PdfCosArray in step. Beyond these, shading, pattern or color-space code that builds functions probably also reaches into the dictionary, and that still needs a look. Tests given access to internals, and any reflection or string lookup of these member names, also need a look, because a rename will not break those at compile time.

Behaviour must not change. The getter and setter bodies stay as they are. Domain still throws ArgumentNullException when set to null. Range, C0 and C1 still remove their key when set to null. Exponent still reads "/N" with a default of 0. Each parameterless constructor still writes its FunctionType number.

Tests should pin down the things the rename could disturb if something were missed. Without Range, an exponential function's output count should come from C0, then C1, then be 1. With Range, it should be half the Range length, and the input count should be half the Domain length. Adding a function to a PdfFunctionCollection whose dictionary is already in the backing array should not add it a second time. Setting and removing items should keep the array in step with the collection. A PostScript function's Calculate should still give a result array sized to the output count.